A campaign level cannot end yet. Destroying either main building leads nowhere: winning does not pay gold, save progress or return to the upgrade screen, and losing shows no lose screen. The hero gains no experience or levels. Popups also leave the HUD visible over the paused game. These need to work as players expect: popups pause and hide the HUD, a win pays and saves once, a loss offers a restart that costs a life, a hero level-up offers a skill that applies at once, and finishing the last level shows the final screen and unlocks the Nature campaign.

Today the integration tests can only reach level04. The `Enter` helper hard-codes levels 1–3 as completed and level04 as unlocked, and it clicks `LevelButton4`. The hero's spells come from a literal string of masked pint values. The walking test injects its MaxHp skill through the free-form `more` argument. On the game side, `Session.FinishLevel`, `AddExpRaw` and `GetLeftExpTillLevelup` throw `NotImplementedException`, and `OnPause`/`OnUnpause` in `GameGUI` are empty. That is why none of the end-of-level or levelling behaviour has tests. Once those are implemented, I want tests that walk the real screens.

The helper needs to grow first. I add a `level` parameter that builds `CompletedLevels` from 1 up to the level before it and unlocks that level's button. I add `heroExp` and `maxHpSkill`, and the save always carries `HeroLevel`, `SkillPoints`, the new `HeroExp` map and a `CurrentHeroSkillLevel` entry for every `SkillKind`. Since pint values are stored masked, I write a small `Masked` helper that turns a plain number into its stored form, so no test carries opaque literals. `HeroSpells` becomes a static readonly string built with it. The walking test must switch to `maxHpSkill: 2`, because putting `CurrentHeroSkillLevel` in `more` would now add the key twice.

To end a level without playing it out, I add `Kill`. It finds the first `Attackable` whose name starts with a prefix and calls `OnHit` with overwhelming damage. It can optionally name the attacker, so a kill by the hero grants experience through the normal path rather than a shortcut. Calling `AddExpRaw` directly would skip the path the game actually uses.

The tests then pin down behaviour.
- **Popup:** clicking SteamoCopter hides `bottomButtonPanel` and sets `timeScale` to 0, and `CloseButton` brings both back.
- **Win:** `LevelGoldOnce["level04"]` is positive. Current gold equals that plus the every-win gold, and the gold left to pay once is zero. The new-items win screen appears and `CloseButton` leads to `UpgradeScreen`. After quitting and restarting, the level counts as completed on Hard, level05 is unlocked and the gold persisted.
- **Loss:** exactly one `LoseScreen(Clone)` appears with a `PrepareButton`. `RestartButton` reloads level04, and lives read `RubySetup.MaxLives - 2`, one life for the start and one for the restart.
- **Level-up:** starting at 95 exp, the hero kills an archer and `SkillPickPanel(Clone)` appears with the game paused. Picking the first skill leaves the hero at level 2 and raises MaxHp to 1, and the hero's bar shows `/1100` once the pick is closed and play resumes.
- **Last level:** level 24 won shows `FinalScreen` with the level time under "Endless mode unlocked!" and adds `NatureCampaign`.

The main edge case is that the kill itself probably already triggers `FinishLevel` through the game. The win and lose tests then call it explicitly. So `FinishLevel` has to act once per level, which is what the new `finishedLevel` guard promises, and the single-lose-screen assertion checks it. The tests wait two seconds after a kill so the game registers the destruction first. The 50-second wait in the hero test lets an archer come within reach. Which skill button `#1` maps to needs a look to make sure it is MaxHp. Windows line endings are stripped before matching the final screen's text.

Elsewhere, `SessionPlayer` needs the `HeroExp` map and to apply a picked skill to the hero in play. `LoseScreen` must tolerate a missing integration service. `GameGUI` needs the lose-screen and skill-pick prefabs.